Changing the width or height in the property panel of a rotated raster corrupts the other dimension. For a 3×2 raster turned 90°, typing a new width of 5 should change only the model's height, giving 3×5, but the other side comes out swapped. Toggling the manual-set flag on a rotated raster can also swap its dimensions. Edits from the panel, and their undo history, must keep the model's untouched dimension as it is.

The view model exposes DimensionX and DimensionY as display values that account for the raster's rotation. For a quarter-turned raster, the displayed width is probably the model's DimensionY. SetDimensionX, SetDimensionY and SetManualSet all build a ChangeRaster history command, which takes model-space X and Y. Today they fill the dimension that is not being edited from the view model's own DimensionX and DimensionY, which are the rotated display values. On a 90° raster, editing the displayed width probably routes to SetDimensionY, and the call then passes the displayed X (the model's Y, 2) as the new model X. The result is 2×5 instead of 3×5. SetManualSet has the same flaw and passes both display values, so toggling it on a rotated raster swaps the sides.

The fix is to read Model.DimensionX and Model.DimensionY in those three calls. The alternative is to un-rotate the display values before passing them, but that duplicates the rotation logic for no gain, because the model already holds the exact values. I leave the early-return branches that assign Model directly unchanged, and I leave the projection handling as it is: an empty list for dimension changes, and a copy of ProjectionMapping for SetManualSet. The comment about "rotated display value" becomes wrong and needs rewording. A test should build a 3×2 raster at Angle 90, set the panel's DimensionX to 5 through the history, and assert the model is (3, 5).